The query test methods carry sequential "JobNN_" prefixes, such as Job22_ComponentStateAndUpstreamModifications, that say nothing about what they check and tie each test to a numbering scheme. Test names should describe only the behaviour under test, so the runner output is readable and tests can be added, moved or removed without renumbering.

Here the four tests in this class are named Job22 through Job25, each followed by a descriptive suffix: component state and upstream modifications, component-of-task and task-of-component, downstream external components, and upstream interrupted tasks. The sibling query test classes use the same pattern, running from Job01 in TaskGraphTests up through Job21. The prefix adds nothing. The suffix already describes the behaviour, and the number only records ordering, which xUnit does not use. I'll drop the prefix in every query test class together so the convention stays consistent, rather than renumbering or grouping the tests some other way.

This is a pure rename. The method bodies, the [Fact] attributes and the shared _study fixture stay as they are. I should make sure the stripped names don't collide within a class. ExecutionScope and TaskKinds become bare names, and I'll check they don't clash with a helper or type in scope. I also need to search for anything that filters tests by the old names, such as CI filters or docs. No new test is needed, and a normal test run should show the same passing tests under the new names.